A guard with a follow-for-duration order whose target entity has been destroyed breaks the whole update when the target is 3 to 10 units away. The frame stops partway, so other guards' orders do not progress. The order should simply be dropped, and every other guard should keep running normally.

In the follow logic, once a step can be used, the gap decides whether haste is needed. At 10 or more, haste is always needed. Between 3 and 10, the code reads the followed entity's History buffer to judge its speed and the follower's Personality. If the target no longer exists, GetBuffer on it probably throws. That aborts the system update and stalls every other objective in that pass. The 10-or-more branch never touches the target, so it is unaffected. I will guard the middle branch with EntityManager.Exists(objective.Entity) and update the comment to say that haste applies only if the target still exists and is moving fast. Skipping the lookup seems better than trying to look up a missing entity. Dropping the objective itself is probably handled elsewhere when a follow target is gone, but I still need to check that.

The test boots the scene and creates then destroys an entity to get a dead reference. It gives the guard a FOLLOW_FOR_DURATION order on that entity, positioned 6 units to its left. It also gives the Sentry a very short WAIT_FOR_DURATION. After three frames, both Objective components should be gone. That pins down that the bad follow order is dropped and that the other order still completes.